The hometown player page caption is still looked up in the generic CANVAS_2DGUI text table, though the other hometown menu captions now read from the hometown text table. The caption should come from the hometown table, so hometown strings live in one place.

Right now the caption code starts with entry 32 of the CANVAS_2DGUI table. It keeps 32 when cHometownPlayerPage is in EDIT mode and switches to 51 when it is in WORD_CHANGE mode. The hometown menus are moving their captions out of several unrelated tables, such as CANVAS_2DGUI, kUI, Ui_Common_Page and the TITLE_* strings, and into eTEXT.HOMETOWN. This page is one of the places still pointing at the old table. I plan to change only the table in all three lookups and keep the indices 32 and 51. I assume the HOMETOWN table keeps the same index for these entries, but that still needs to be checked against the text data.

The mode logic stays as it is. The default, EDIT and any other mode still give 32, and only WORD_CHANGE gives 51. The else branch for a null cHometownPlayerPage needs a look too, in case it also reads from the old table. A test should confirm that each mode resolves to the intended hometown string, and that nothing comes back blank.